The voice-handling code in VocalGestorGame has some small readability problems. There are leftover noise expressions. Names are misleading or misspelled, such as a loop variable called `i` that is actually an AudioClip and a radar parameter spelled `isfirts`. Similar tidying is needed in neighbouring scripts. None of this changes behaviour, but it makes the number-speech and radar logic harder to read and to search. The goal is cleaner, correctly spelled names and no redundant string pieces, with identical runtime behaviour.

In getNumberClip, the loop over `numeri` names each AudioClip `i`. That reads like an index and hides what is being compared against the built name such as "Number5_" plus the language. The ten-thousands branch builds the two-digit key by concatenating `str[0].ToString()`, `str[1].ToString()` and a trailing `string.Empty`. The empty string adds nothing to either the clip lookup or the `int.Parse` used to subtract from `n`. `RadarGestor` takes a flag named `isfirts`, which is a typo for `isFirst`.

I'm going to rename the loop variable to `clip`, drop the `string.Empty` tails, and rename the parameter to `isFirst`. All three are purely local. Concatenating with an empty string produces the same key, so the "15" + "Mila" path for 10000–19999 still asks for the same clip and subtracts the same amount. Renaming a positional parameter doesn't affect callers that pass it by position. Any call using the named argument `isfirts:` would break, so I'll still check call sites. I'm choosing not to restructure the digit-splitting logic itself, because that would widen the scope beyond a cleanup.

The same kind of tidying applies in sibling scripts. It covers redundant `""` prefixes and parentheses, stray spaces before member access, a generic constraint split across lines, and locals in the level loader named `player...` that actually hold enemy sounds. The clamping fallback in the audio phrase data uses a literal `0f`, and I'll switch it to the named minimum. That one only preserves behaviour if `minPriority` equals 0, which I still need to confirm. For verification, existing tests of number-to-clip sequences (for example 15300) and radar blips should pass unchanged.